Building the game scene leaves three gaps. First, buying a free agent or sending one to the minors by dragging it onto the purchased or sent-to-minors deck is unreliable: the drop should count once, for the dragged card only, with the points going down by exactly that card's cost. Second, the scene has no prompt for the visitor's save, in which the player drags the on-deck card or the top card of the deck to the dugout or declines. Third, the card in the clone slot does not behave like the other discard cards.

The scene builder places the free-agent area at x = 100 with a purchased-players deck and a sent-to-minors deck. Each gets its collider from the `DropTarget` helper, the one also used for the players' boards. The class summary describes those drop targets as having tall colliders, so that no card covers them, whether it is lifted or not. For the players' boards that is what we want. For the free-agent decks it is the cause of the buying problem.

As I understand the free-agent drag scripts, every card's drag script tests the drop, not just the card being dragged. With a tall collider, a card that is still lifted, or a card that was never dragged, can reach the deck in its test. The deck could then register a purchase or a send-down more than once, or for the wrong card. The rule I want is that only the dragged card's own test, made after the card has settled back into place, reaches the deck.

The fix is to give these two targets a low box: `SceneKit.Collider(deck, null).size = new Vector3(5, 1, 7)`. That keeps the same 5 by 7 footprint that `DropTarget` was given, but with a height of 1, so a lifted card sits above the deck instead of inside it. I could instead add a height parameter to `DropTarget`. But that helper stands for "tall, never covered", and these two are the only targets that need the opposite, so I set the collider directly at the call site. I also add a comment there explaining why, and I narrow the class summary to say that the tall colliders belong to the players' drop targets. One thing to confirm is that the drag code's raycast for the settled card still hits a box of height 1 at the deck's y of 0.

Next, the visitor's save. I add a `VisitorSavePromptController` to GameControl, next to the other prompt controllers. I build a "VisitorSavePrompt" with the `Prompt` helper, using the text "Visitor's save: drag your on-deck card or the top card of your deck to the dugout.", plus a "No thanks" button wired to `NoThanksButtonPressed`. I then assign the controller's `visitorSavePrompt` and `mainCamera`. I still need to check that the controller script exists with exactly those members, and that whatever triggers the save references it correctly. It probably also needs the camera to move the view to the right board.

The clone currently receives only a `CloneController` holding a bare slot. I will create the slot first and add a `DiscardsCardController` to it, with the `cardDictionary` set. That way the cloned card probably displays, and responds to zoom, the same way a discard card does, since the clone is closely tied to the discards (`discards.clone` points at it). I should check that `DiscardsCardController` does not assume its parent is a discards deck.

For tests, the free-agent buying tests should pin down the drop behaviour. Each drag of a hand card onto PurchasedPlayersDeck should lower the points by exactly that card's cost, and the bought ids should end up in the team. Send-downs to SentToMinorsDeck should behave the same way, in tablet and phone layouts, in rounds before and after a game. For the visitor's save, a test should check that the prompt appears and that "No thanks" closes it.